The Operator enum that filter conditions use is changing. Its members Operator.And and Operator.Or are now named Operator.AND and Operator.OR. Every filter that sets CombinationOperatorToPreviousCondition with the old names stops compiling. That includes the activity/pattern selection filter in this command, which combines stereotype, package-hierarchy, type and pattern-hierarchy predicates. The filter should compile again against the renamed members. It must keep exactly the same And/Or combination it has today, so the elements offered for selection do not change.

The command builds a CombinedCondition from six PredicateCondition entries. AnyElementInHierarchyHasStereotype ("Activity") is And-joined to the previous condition. IsInChildHierarchyOf the top-most package is And-joined. IsOfType Activity is Or-joined. IsInChildHierarchyOf the pattern is And-joined. IsOfType Pattern is Or-joined. IsElementInPatternHierarchy is And-joined. Each of these uses Operator.And or Operator.Or. Since the enum members are now named in uppercase, this code no longer builds.

The fix here is purely mechanical. I replace every And with AND and every Or with OR, one for one, and leave the order of the sub-conditions, their predicate types, their parameters and the comments alone. I could try to simplify or regroup the conditions while I am in here. I won't. How CombinedCondition resolves mixed And/Or chains isn't clear from this code, and a rename is the wrong moment to change its semantics. Keeping each operator in place means the evaluated result should stay identical.

The same rename has to happen everywhere that sets CombinationOperatorToPreviousCondition: in other command view models, in the task manager and forms filters, and in the core services. That includes places where it is set on a CombinedCondition itself rather than a PredicateCondition. A project-wide build will show any I miss. Anything that stores or parses operators by name, such as serialized filters or string comparisons, probably needs a look, because the member names change. A test should build this filter and check that each sub-condition keeps its operator in sequence: AND, AND, OR, AND, OR, AND.